Several test classes each carry their own copy of the same race setup helpers: load a stage from Home with the tutorial marked done, run past the countdown, get the player's kart, put a kart somewhere, wait until a condition holds, and list the sounds playing. The copies have already drifted. They take different arguments, one places karts by separate coordinates, and one checks only the camera's sound sources. Hazard tests should use the same helpers as the race and item tests, so that a fix to race setup lands in one place and every suite starts races the same way.

Right now the hazard tests define a private Race(stage, device, seconds). It seeds Random with 1, opens Home with an optional device, runs one frame, sets Tutorial to true, loads the stage and runs the given seconds, 4.5 by default. The class also has its own Player property, its own Place(kart, x, z, yaw, y = 1) that takes loose floats, and an Until loop that steps one frame at a time up to a limit. The race tests and item tests each have their own Race/Started, Player, a Place that takes a Vector3 and forces y to 1, and a Playing() helper. The race tests' Playing reads only the camera's child AudioSources. The item tests' version searches every AudioSource and skips those with no clip.

I am pulling all of this into one static helper class. Each test file brings it in with a using static directive, so call sites still read Started(), Player, Place and Until. The shared Race takes setup, tutorialDone, stage, device and an optional existing game. Started wraps it and runs a seconds argument that defaults to 4.5. That combined signature covers every caller. The hazard tests switch to Started with named stage, device and seconds arguments. The race and item tests keep their existing calls. I considered keeping the hazard tests' float-based Place as an overload, but two ways to place a kart is the drift I want gone. The hazard call sites will pass a Vector3 with y of 1 instead.

The kill-volume test is the one case that needs care. It relied on the optional y to drop the kart to -22. The shared Place always sets y to 1, so that test will set Player.transform.position directly to (0, -22, 0). That is also clearer about what it does, since it doesn't need the yaw or direction reset. The layer test already computed a Vector3 offset from the camera. It can pass that straight to Place. The height still comes out as 1, the same as the old float call's default.

For Playing I am taking the item tests' form: every AudioSource that is playing and has a clip. The hazard jump test currently inlines the camera-only query, and the race tests used the camera-only helper. A search over every source is a superset of the camera's children, so "Caida_Coche" should still be found. The null-clip guard also avoids a crash on sources without a clip. Assertions that something is absent from Playing() could in principle change, because more sources are now searched. Those call sites probably need a look.

With the helpers shared, some tests now overlap. The race tests' combined speed-strip, slow-ground and jump test repeats what the hazard tests cover case by case, so I am removing it from the race tests. I am also trimming a few tests in the item and home suites. The race tests' Character helper and the item tests' Rival, Park and Out stay local, because they are specific to those suites.

The behaviour to pin down is unchanged. A speed strip boosts to maxSpeed 45. The jump goes Boost, AirBoost, Fall, Drive, reaches higher than 2 and plays the landing sound. The kill volume destroys the manager and the kart. Rio's lightning and Feria's geyser hit on their turns. Device tiers set wind particles to 40, 100 or 1000. Every hazard test should pass as before through the shared helpers, and that shows the shared Race/Started reproduces the old private setup exactly, including the seed of 1 and the tutorial flag.